The criteria-to-predicate builders across the StandardDomain model follow a needless pattern in their IS_NULL and IS_NOT_NULL branches: each assigns the factory predicate to a temporary local, then immediately returns that local. We want these branches to return the predicate directly, so the builders read more clearly and consistently, with no change in behaviour.

In the VpcGasLiftValve filter, the IS_NULL branch calls StarfishQueryFactory.CreatePredicate on the "VpcGasLiftValve_Key" attribute operand with petroleumEntityAlias, and the IS_NOT_NULL branch does the same. Each stores the result in a local IConditional named optionChain and returns it on the very next line. The local adds nothing. Its name is also misleading, because nothing is chained. The same pattern, under names like condition, pred, where and expression, repeats in many sibling builders, so I'm doing the cleanup across all of them, not just this file. One file has an attribute argument that is an unreadable encoded string. I leave that call exactly as it is and only drop the temporary around it.

The fix is to return the factory call directly. The arguments and operators in every call stay the same, and so does the order of the if/else chain. The EQUAL_TO branches and the branches after them need a separate look. I'm not folding them into this change. The change is purely mechanical, so existing tests over these builders should pass unchanged. Any useful check would simply confirm that IS_NULL and IS_NOT_NULL still produce the same predicate.